The today event list view cannot be built on its own. Its constructor reads the current patient, app settings and server permissions from global helpers, sets up the call button and module bar, and checks for old messages. Without that app state it fails, and it cannot be reused or previewed. Its bindable properties also have no visible effect. Changing the licence-expired flag, the expiry message, the hidden corner buttons, the wizard step, the weather, the photo or user inactivity does nothing on screen, and tapping an event does nothing. The view should depend only on what is bound to it.

Right now the constructor does far more than build the view. After InitializeComponent and the template it sets two clocks, DayTimeInfoLayout and ClockLayout, to the same moment and hooks OnClockLayoutPropertyChanged. It sets list.LicenceExpired from ValueAccessor settings, not from the bound property. It sets the visibility, on state and carer access of VCallButtton. For carer access it asks PermissionsHelper.Instance().CurrentPatient for a server key matching a ProfilePage permission name, and it constructs a whole ProfilePage just to decide visibility. It reads SettingsManager for ImWell, calls Messages.SetModules with PagesLoadManager pages, and finally calls HasOldMessagesToAct. The doc comment even warns that PermissionsHelper must already hold a patient. Any construction without that global state, such as a designer, a test or another host, breaks, and the view ends up pulling in DorveRex.Utilities and the Resx namespace.

The second gap is that the bindable properties are declared but nothing reacts to them. The old comment says later LicenceExpired changes "go through the property's change handler", but no such handler exists in this class body. So I want the constructor reduced to InitializeComponent, the template, and a single clock start, ClockLayout.Hours = DateTime.Now. The view should be driven entirely by its properties.

I'll add static change handlers, one per property, that each update the parts tied to that property. LicenceExpired shows LicenceExpiredImage. ExpireLicenceMessageVisible shows ExpiredInfoView. ShowSecretButtons shows both TopLeftSecretLicenceBtn and TopRightSecretLicenceBtn. WeatherInfoVisible shows WeatherInfoLayout, and ProfilePhotoVisible shows Photo. ProfileWizardCurrentView puts the new value into WizardCView.Content through an `as View` cast, so a value that is not a view clears the panel instead of throwing. Each handler first checks `bindable is EventListTodayView`. The BindableProperty.Create calls further up need their propertyChanged arguments pointed at these handlers, and I still need to check that every property is wired.

For inactivity and item taps I could cast the binding context or the item to a concrete view model type, but those types probably live in the utilities layer I am trying to drop. Instead I read "NextEvent" and "ClickedCommand" with GetRuntimeProperty. That keeps the view free of a compile-time dependency, and it matches how the other calendar lists treat a tapped event. The edge cases are: inactivity turning false does nothing; a null BindingContext, a missing NextEvent property or a null NextEvent does nothing; otherwise the list scrolls to that item at ScrollToPosition.Start without animation. In OnTapped, a null item, a missing property, a value that is not an ICommand, or a CanExecute of false all mean nothing runs. The XAML has to hook the list's ItemTapped to OnTapped, and I need to confirm that.

The removed work does not disappear by itself. The call button's state, carer access, the ImWell visibility, the module list, the old-message check and the second clock have to be supplied by whoever hosts this view or by bindings. That still needs a look through the callers and the XAML. If DayTimeInfoLayout or OnClockLayoutPropertyChanged remain elsewhere in the file, they need a decision too: either keep the handler wired or delete it. I am switching the usings to System.Reflection and System.Windows.Input, and the new ExpandableLayout, LinkLabel and UserModuleButton controls belong to the same move toward self-contained controls.

Tests should pin down the following. Constructing the view with no current patient must not throw. Toggling each boolean property must flip exactly its part's IsVisible. Setting the wizard view to a View, and then to a plain object, must end with that view in the panel and then an empty panel. Raising inactivity with a context that exposes NextEvent must scroll, while a null context or a false value must not. A tapped item's ClickedCommand must execute only when CanExecute returns true.